The shop can't be exercised headlessly. The scene the test harness builds has only the pitch and the main UI. There is no lobby room, so there is nothing to tap to reach the ball or kicker shop. The room camera has no views to move between. The shops' warning and success notices have no message box to appear in. Buying or selecting a kicker and then starting a stage probably trips over pieces the scene never sets up.

I want the built scene to include a working lobby. A test should be able to tap the ball or the kicker, browse, buy and select with the real gold checks and notices, and then play the next stage.

Today GameStart assembles the scene by hand. It creates root objects for the managers, the wall, the keeper, the effects and the UI, wires a few fields, and passes them all to EngineHost.LoadScene. After the load it fills the arrays that the UI panels expect, such as the scroll page's DF_LangTitleLabel and the top bar's SaleImg. Nothing in it builds the lobby. csUIControl has no room camera. There is no csList_Cam_Taget with camera and target points, no clickable ball or kicker, and no BallPanelUI_Com or MemberPanelUI_Com. There is also no ModalTopCanvas for the shops' message boxes. A shop test therefore has nothing to drive.

I'll build the lobby under the UI root and place it at x 100 so it stays clear of the pitch. It gets five camera points and five look targets: 0 start, 1 room, 2 kicker, 3 ball, 4 stadium. The room camera, csCameraEventMovement with a Camera, starts at the room view. I'll give it to csUIControl through the private-field helper Inspector, because the control probably moves it when a view changes. The ball and the kicker stand at the ball and kicker look targets. Each is a csClickCollision with a collider, and each object is named "Ball" or "Player". Those are the names I believe csClickCollision compares against the hit, so a raycast from the room camera works. Each one's targetCamera is set to eCam.Ball or eCam.Player. A csList_Ball_Player on the lobby points at the two models. I could script the camera moves in the test instead, but then the real tap path and the camera travel would go untested. Building the objects keeps those paths honest.

Some pieces the shops touch have to exist before anything runs. The kicker shop dresses the wall from the mission slots. Until a stage loads, the mission's curMission is probably null, so I'll give it 34 slots, the number getMission1 fills. The Wall needs cloth, skin and shoes materials to recolour, so I'll give each a fresh Standard-shader material. The message canvas needs its BGModalMessageBox prefab with an OK button and a label. I'll keep that prefab inactive, as a prefab should be, so the first notice doesn't leave a stray visible box.

All of this goes before EngineHost.LoadScene so that it exists when the components wake up. After the load, the playing panel needs its three skill-button background pairs: FireBallBTNBacgGround, Score2XBTNBacgGround and BigBallBTNBacgGround, two objects each. The stage setup probably toggles them when a stage starts, so the stage after a purchase needs them. I'll fill them where the other post-load arrays are filled, following the existing pattern.

Some edge cases need care. The camera points are local to the lobby, but the room camera's start is taken from the world position of the room view. That only works because the lobby is moved before that position is read. Both models share the single room camera for their raycasts. The ball sits low, at a y of 0.25 in its target, so its sphere collider must sit in the camera's line from the start view.

A test should tap "Ball" and check that curRoomCamera becomes eCam.Ball. It should also check that the room camera ends within a small distance of Cams[3]. The test should then page left and right with wrap-around, buy a ball with exactly the gold on hand, and see the success message and zero gold. Buying another should be refused with the not-enough-gold warning and leave the data unchanged. A second test should buy and select a kicker and a ball with an extra shot, play the next stage and see the HUD count that shot, then restart and confirm the purchases persist.